The brightness, contrast and gamma adjustment in ShapeOffset still calls the old FloatUtil.ApproxEquals helper for its near-one checks. Across the codebase, tolerance comparisons are being moved to the shared AngleMath.AreNearlyEqual, and this file needs the same move. The behaviour must not change: all-neutral settings leave the bitmap untouched, and gamma is applied only when it is not near one.

Today ShapeOffset checks whether Brightness, Contrast and Gamma are approximately 1 using FloatUtil.ApproxEquals. When all three are near one it returns early and never redraws the bitmap. Later it skips atrImage.SetGamma when gamma_f is near one. Other files are moving their tolerance checks to AngleMath.AreNearlyEqual. Examples are the zero-weight test in BorderInfo.IsUsable and the zero-radius and equal-angle tests in the path-building code. If FloatUtil goes away, this file would be a leftover caller, and it would use a second definition of "near". So I swap all four calls to AngleMath.AreNearlyEqual with the same arguments and change nothing else.

Before doing this I still need to check that AngleMath.AreNearlyEqual uses a tolerance close to the one ApproxEquals used. Otherwise a value just off 1 could flip between the early return and a full redraw, or between applying and skipping SetGamma. I should also search the project for any remaining FloatUtil callers. A test should check two things: that an all-1.0 setting leaves the image byte-identical, and that a gamma slightly away from 1 behaves as it did before.